The signup-invitation form lists "Available Email Markers" such as {{Firstname}}, {{SignupLink}} and the phone and e-mail markers. However, the invitations it sends never fill them in. Each recipient gets the intro text exactly as typed, with the markers still showing, and the signup link always goes at the bottom.

Each person's own values should replace the markers. The signup link should appear wherever the writer places it, or after the intro when it isn't placed. The preview should show the same filled subject and body that parents will receive, so admins can trust what they send.

The code that generates codes and sends the e-mails builds the body with one string.Format: IntroText goes in a paragraph, and the link goes in a second paragraph as an anchor. Nothing reads the text for markers. The view's own comment on its help text says only that nothing in the view replaces them. So the form advertises markers that never get filled, and a writer who types {{SignupLink}} gets the literal marker and the link appended anyway.

I'll fill the markers at the point where each person's e-mail is built, because the code and link for that person already exist there. I'll put a Full together as the marker source. The recipient address is always set. When the person exists, I'll also set first and last name and the default address title. The phone numbers come from Person.App.SearchExport, falling back to the person if the export returns nothing. The work and home e-mails come from the person's EmailAddress rows, matched on an EmailTypeTitle containing "Work" or "Home". A ParameterDictionary over that object, extended with SignupLink, PortalLink and AdminLink as anchors, then goes through TextHelper.PerformSimpleTemplating. This reuses the existing templating helper instead of a hand-rolled set of Replace calls, so a new marker only needs one more value.

For placement, I'll template the IntroText as written when it contains {{SignupLink}}. Otherwise I'll append _EMAIL_TEXT, which probably carries the link marker so older intros still end with the link. A null IntroText must not throw on the Contains check. When the person is null, only the e-mail address marker and the three link markers have values. Types whose title contains neither word leave the work and home e-mail markers empty. The body no longer wraps the intro in its own paragraph, so the writer's HTML stands as typed.

Alongside this, I'll rewrite the AvailableProperties comment to point to this method as the place that fills markers. The preview actions will return Subject and BodyHtml instead of a bare HTML string, so the preview window can show both. The test should generate the form for an enrolled child's guardian and preview with "Dear {{Firstname}}, {{SignupLink}}". It should assert that the subject comes back unchanged and that the body matches "Dear Rose, " followed by an anchor whose href ends in ?id= and a GUID.